Two paths in the SEGuide code go wrong. When the export before emailing fails, a mail is still sent whose attachment points to a file that was never written. Separately, a shortcut whose link to its underlying data node is broken is not skipped, and processing carries on with it. Both should be fixed. Users must not get broken mails, and temporary-data cleanup must not mishandle or get stuck on dangling shortcuts.

In the mail path, the export runs inside a try whose catch traces each exception and its InnerException chain. The existing comment admits that execution then falls through past the finally to build the StringCollection with tempFilename and send the mail anyway. Returning from inside the catch is the smallest fix. The finally still runs, so this.Cursor is restored to curs, and nothing after it runs. I'd rather do that than add a success flag and test it after the finally, because the catch already marks the failure exactly.

In the temp-data loop, the broken-shortcut branch is only comments and does nothing, so control drops into the code that handles the item. The loop appears to work from the head of tempData. I'll call tempData.RemoveAt(0) and continue. Without the RemoveAt, the loop probably sees the same element again and never ends. Tests should check that a failed export sends no mail and leaves the cursor restored, and that a list with a broken shortcut finishes while its other items are still processed.